Several static file helpers in the Solridex.InSync namespace take a path string as their first argument. They have to be called as plain static calls, which reads awkwardly next to the path-centric code that uses them. The parameter names are also inconsistent: hashAlg in some places, hashAlgorithm in others, and vague names such as temporaryFolderPath and verifyChecksum. I'd like these helpers to read naturally as operations on a path string, with clear and consistent parameter names. Their behaviour must stay exactly as it is.

Today HasValidFileExtensionForPackage, MoveFileWithChecksumAsync, MakeTemporaryCopyAsync and ComputeFileHash are ordinary static methods whose first parameter is a path string. Callers have to write the class name and pass the path in. The naming also drifts. MoveFileWithChecksumAsync and MakeTemporaryCopyAsync call their algorithm hashAlg, while ComputeFileHash uses hashAlgorithm. MoveFileWithChecksumAsync names its expected hash verifyChecksum, and MakeTemporaryCopyAsync calls its destination folder temporaryFolderPath, even though nothing in that method requires the folder to be temporary.

I'll mark the first parameter of each with `this`, so they become extension methods on string, and I'll rename parameters for clarity. Every algorithm parameter becomes hashAlgorithm. The checksum in MoveFileWithChecksumAsync becomes checksum. The folder in MakeTemporaryCopyAsync becomes targetDirectoryPath. MakeTemporaryCopyAsync keeps verifyChecksum. That method is already Obsolete, so I'm not spending effort on its naming. This only works if the enclosing class is a static, non-generic, non-nested class, so I need to check the class declaration. Existing static-style calls still compile. The renames do break any caller that passes these parameters by name, such as hashAlg: or verifyChecksum:, so I'll search for named-argument uses. Turning them into extensions on string also makes them show up in IntelliSense on every string. That is acceptable for path helpers but worth knowing. I should also check for name collisions with other string extensions in the same namespaces.

Behaviour does not change. Move still copies with verification before it deletes the source. Temporary copies still get a random name carrying the source extension. The extension check still lowercases, so ".ENC" counts as encrypted. The existing tests should pass unchanged. A test worth adding calls the helpers in extension form, for example path.ComputeFileHash(alg), and checks it matches the static call.